The data sync form no longer builds against the current account-data and table-adapter classes. It still reads the ledger name under an old property and reaches the adapters' connection and inner data adapter through members they no longer expose. Other forms, such as the period delete and report filter forms, are being moved to the current accessors. This form needs the same update so the project compiles again. The monthly rebuild must behave exactly as before: it still saves through the settings connection string, still replaces the month's rows, and still writes the same final log message.

In CreateIt, DataSyncForm sets AdapterHolder.Connection.ConnectionString to the accConnectionString from SettingsHelper. It then borrows the Update, Insert and Delete commands from AdapterHolder.MainDataAdapter for da86. The second sync path does the same with TableAdapterHost.Connection and TableAdapterHost.GetAdapter() for da94. The closing log line reads AppInfo.CurrentData.LedgerName. Those members are the problem. The other forms now use GetConnection() and EnsureAdapter() on their adapters, and they use current names on CurrentData such as StartYear, StartMonth and ClosingDate. So the old spellings here probably no longer resolve, and this form is one of the places that still needs to be brought in line.

I considered adding shims that keep the old names, such as a Connection property, a MainDataAdapter property and LedgerName. That would mean maintaining two spellings of the same thing while the other forms drop the old ones. Calling the current accessors directly is simpler and consistent. For the log line, the account name under AccountName is the same value the old property supplied, so the message text stays the same. I still need to confirm that AccountName really carries the account-set name and not some other label.

Order matters in both blocks, and the comment already says so. The connection string has to be set before the commands are borrowed, because the borrowed commands are tied to the adapter's connection. I keep GetConnection() ahead of the EnsureAdapter() calls. EnsureAdapter() is called three times in each block. I'm assuming it creates the adapter once and then returns the same instance, so all three commands come from one adapter and share that connection. I need to check that assumption before relying on it. If it built a fresh adapter on each call, the commands could end up on different connection objects.

Nothing else in the form changes. The rows in dtb83 are still arranged so the old rows come first, which means da86.Update sends the deletes ahead of the inserts. The Catch behaviour is also unchanged: months already processed stay written. A test should run a rebuild for one month and check three things. The month holds only the rebuilt rows afterwards. The borrowed commands run against the database named in the settings connection string. The final log line includes the account name and the alias along with the new year and month.